Shutdown exit codes and login-failure cases passed between CHomeServer, callShutdown and retryLogin are bare integers. Readers must guess what 3, 5 or 6 mean, and a mismatch between sender and receiver would go unnoticed. The meanings should be named in one shared place.

Today CHomeServer calls callShutdown with plain integers, and the meanings live only in people's heads. As I understand it, 0 is close, 1 a download failure, 2 a stored login rejected, 3 no connection, 4 a start failure, 5 a connection lost and 6 the project changed on the home server. retryLogin takes a case number the same way, and CAlphaPopupLogin.retryLogin treats 1 as a bad user and presumably 2 as a bad password. I want named constants for the codes that are currently unexplained, grouped as nested static classes holding const ints next to dlgDoShutdown. I am choosing const ints over a C# enum because the delegate signature and callShutdown already take an int. Changing them would ripple into every caller. The values must stay exactly as they are so that existing behaviour is unchanged.

I document 0, 1, 2 and 4 in the summary rather than adding constants for them for now. This keeps the change small, but it is a gap worth revisiting. The other files still need their call sites switched from literals to these names, in CHomeServer and in the login popup's comparison. Each use needs checking to confirm the mapping. A test should pin the numeric values, 3, 5 and 6 for the shutdown codes and 1 and 2 for the login cases, so that a renumbering cannot slip through.